When a layout arrangement contains a group that produces no animations, the links are never applied, because that group never reports completion. Every arrangement should still finish and apply its links, even when some or all groups have nothing to animate.

Right now each internal group gets its animation list, and `remainingAnimations` is set to its count. A `completionHandler` is attached to each animation, and every completion decrements that counter. When a group's counter reaches zero, it decrements `pendingCount`. The comment already admits the gap: a group with an empty list never runs the handler, so `pendingCount` never reaches zero and the links are never applied. I could special-case empty groups by decrementing `pendingCount` inline. But that would copy the handler's bookkeeping. Instead I set `remainingAnimations` to one and call `completionHandler(null, EventArgs.Empty)` directly, so the handler's decrement logic stays the single path. The handler then must tolerate a null sender, which I still need to check.

The same flaw exists in the non-WPF layout code. There, `PendingAnimations` and `OnAnimationComplete` should get the same fix, and both comments need rewording. A test should run an arrangement where one group yields no animations, and one where all groups do. It should assert that links are applied exactly once in each case.